The helper `getCurrentProcessName` returns the current `Process` object, not a name, and a doc comment has to warn about this. `checkForProcessRunning` also keeps a local variable that adds nothing. The name should say what the helper returns so that callers are not misled. The running-instance check must behave exactly as before.

Today `getCurrentProcessName` wraps `Process.GetCurrentProcess()` and carries a doc comment that explains the name is wrong. A comment that only corrects an identifier is a sign the identifier should change. I'll rename the helper to `getCurrentProcess` and drop the comment. Because the method is public static, every caller has to move with it; the startup code that sets `Process p` is one, and I still need to search the project for any others. I could keep the old name as a forwarding alias, but this is an internal utility, so a clean rename is simpler.

In `checkForProcessRunning`, `procName` is used once. I'll inline `process.ProcessName` into `GetProcessesByName`. The logic stays the same: count > 1 or `savedProcess() != null` still returns true. The comments about Mono and processes ending meanwhile stay as written. A test should confirm that startup detection of another instance still works and that the renamed helper returns the current process.